Tests that drive a menu's file dialog under Mono fail to load the file when the dialog's starting folder does not exist: it starts in the folder it was last used in, or Desktop if that is gone, and then takes no file. The helper should open the given path reliably anyway.

OpenFile currently finds the first ComboBox with DropDown style in the dialog, sets its text to the full path, and clicks the "Open" button once. Under Mono, the file dialog starts in the folder it was last used in, falling back to Desktop when that is gone. While that starting folder does not exist, typing a full path and pressing Open does nothing, so the test never gets its file. On a fresh test machine or in a temp-based test run, that is probably the normal case, not a rare one.

The fix that fits the dialog's behaviour is to navigate first. I type Path.GetDirectoryName(path) and press Open, which should move the dialog into an existing folder, then type the full path and press Open again. Both steps use the same combo box and button lookup as today. A test should check that a file opens even when the dialog's last-used folder has been deleted.